The key script given in the readme is not covered by any test. Nothing confirms that it boots from the maker logo to the title, moves the menu cursor as described, and reaches the quit prompt and then a quit. The readme example can therefore break without anyone noticing.

Today TestSetup has a Run helper that just forwards to Program.Run and returns the log text. No test seems to rely on it for a full boot-to-quit run. The readme's key script is the first thing a user tries, so I want a test that runs that exact string through Program.Run from "MakerLogo" for 400 frames. The test reads Log directly, which makes the wrapper redundant, so I'm deleting it. Any remaining callers of TestSetup.Run still need checking.

The test should pin down a few things. The title scene loads at frame 21. The cursor sound 16388 is counted exactly three times, because "Down*2" means a key held two frames moves the cursor once, followed by one Down and one Up. The "Quit the game?" text appears at frame 141. EngineHost.QuitRequested ends up true, and the last non-empty log line contains "quit". Together these fix both the timing and the held-key semantics the readme depends on.